Copying records from a version 9 database into a version 8 target goes wrong on the ZADDRESS column. Version 9 can hand the address back as raw bytes, and the version 8 target expects text. Downgrade backups and transfers should carry the address across as readable text.

For ZADDRESS the copy loop already has one special branch for a particular pair of source and target versions. That branch turns the value into bytes with Encoding.Default.GetBytes, which suggests the column is binary in the newer schema. Every other pair falls through to the last branch, which passes sourceReader["ZADDRESS"] through unchanged. When sourceFirstVersion is "9" and targetFirstversion is "8", a byte[] therefore reaches a target that probably stores the address as text. The result is a type error or garbled data.

I'm adding a branch for the 9→8 case that does the opposite of the existing one. If the value is a byte[], I decode it with Encoding.Default.GetString. If it's anything else, such as DBNull or a string, I pass it through unchanged. That way nulls are kept, and I don't force a ToString call on them. The decoding uses Encoding.Default so it round-trips with the encoding side.

Another file does the same mapping with sourceMainVersion and targetMainVersion, so I need to make the matching change there. A test should copy a 9→8 row with a byte address and check that the text arrives intact, and copy a null address and check that it stays null.